On machines whose regional settings use a comma as the decimal separator, the calibration values sent to the indicator (weight value, span counts, zero counts) are formatted with that comma, for example "WVAL#1=0,5". The indicator expects a period. The values must always reach the device in the same period-separated format, whatever locale the PC is set to, so that calibration works reliably everywhere.

The method builds one "NAME#scale=value" line per value, each ending in CRLF, into a StringBuilder sized by IndicatorChildBase.MaxDataLength. It covers WVAL, WSPAN and WZERO. Each value comes from m_WeightValue, m_SpanCounts or m_ZeroCounts at USRINDEX and is formatted with a plain ToString(), which uses the current thread culture. The comment even says that a comma decimal separator reaches the indicator as-is. That is the bug: the device protocol is locale-independent, but our output is not. The fix is to pass CultureInfo.InvariantCulture to each ToString call, which means adding a using for System.Globalization. I'm not going to force the thread culture at startup. That would change UI formatting everywhere and hide the problem, not fix it at the point where the wire format is built. The comment needs updating to match the new behaviour.

Integer counts are probably unaffected by the decimal separator. Still, invariant formatting keeps them consistent, for instance against negative-sign variants in some cultures. I should also check whether the parsing side in this class or its siblings reads replies with the current culture, because that would be the same mismatch on the way in. A test should set the thread culture to something like de-DE and assert that a fractional weight value is written with a period, while integer output stays unchanged.